A command in the knowledge graph module needs to be able to open the search panel of the currently active investigation view. Today the module has no way to tell the views to open their search. It needs a decoupled way to signal this, so the command can trigger search without holding a reference to a particular view.

This file already defines composite presentation events for the knowledge graph area. An earlier one carries an AssociatedInvestigationView of type KnowledgeGraphViewVM. The module itself has no direct handle on whichever investigation view is active. The natural fit is another event in the same style, with static Subscribe, Unsubscribe and Publish helpers that go through FrameworkApplication.EventAggregator, following the Register/Unregister/Broadcast pattern. The module publishes the event, and each view subscribes and decides for itself whether to open its search. The payload can be plain EventArgs because there is nothing to carry.

I prefer this to having the module keep track of view models, which would tie their lifetimes together. Views should subscribe with keepSubscriberAlive left false and unsubscribe when they close. Probably only the active view should react, so each subscriber has to check whether it is active, or several open views could all open search. Another file also gains a DialogManager alias, which probably relates to the search UI and still needs a look. A test should confirm that a publish reaches only the active view, and that it does nothing after that view unsubscribes.